Task ordering is unreliable. When no current box is available, every task compares as equal. Tasks at the same index compare as unequal in both directions. Tasks with context are never ordered by position. Sorting should be consistent and meaningful: by index or position, then by priority.

Today, when pelrovelNowBox is null, the comparer returns 0, so the sort keeps an arbitrary order instead of falling back to priority. In the NowIndex branch, equal x_index and y_index hit the `>=` test and return 1. Compare(a, b) and Compare(b, a) then both say "greater", which breaks the comparer contract and probably makes List.Sort misbehave. In the context-based comparer, the first branch sets result to 0, but the null checks for context1 and context2 are separate ifs. They still run afterwards and can override it. When both contexts exist, nothing compares them, so the position is ignored.

My fix has three parts. I delegate to TaskPriorityComparer.GetInstance() when there is no box, rather than inventing a new order. I return 0 for equal indexes before the `>=` test. I chain the null checks with else so the first branch wins. When both contexts exist, I compare Pos through SortUtils.compareLong with its flag set to false, normalized with Math.Sign. The existing "equal result, order by priority descending" step then breaks ties.

Tests should cover several cases:
- Comparing an item with itself returns 0.
- Swapping the arguments flips the sign.
- Priority decides the order when there is no box.
- Items with context come before items without it.
- Position decides the order before priority.